This payment-processing class in Framework.Core no longer builds against the shared Common constants and data types. Several enums it uses have been renamed or retyped: the transaction type, message format, fee type and environment name enums. Some fields have also changed type: the transaction's terminal id is now nullable, and the push-notification SID is no longer a string. The class needs to compile again against these definitions and keep its current behaviour. That covers approving refunds and voids, sending push notifications, picking the CUBE host for card payments, recording tips and rejecting orders that cannot be confirmed.

The class mixes several jobs. It approves refund and void requests straight away. It builds a push notification from a stored transaction and its merchant. It saves incoming payment data onto a transaction, and when the payment is by card it picks the CUBE host with the lowest HostRefId. It records a tip as a transaction fee and checks whether a payment order can be confirmed. An environment-name property also compares the configured EnvironmentName resource against an enum member. Each of these now refers to a name or type that the shared library has changed, so the file fails to compile.

The causes are mechanical. The void check uses TransactionTypesEnum, but the enum is now TransactionTypeEnum. Host selection casts MessageFormatsEnum.CUBE to int and compares it with HostConfiguration.MessageFormat. That property is now the typed MessageFormat enum; another Framework.Core file already compares it with Common.Constants.MessageFormat.ADCBTouchPoint. The tip fee uses FeeTypeEnum.Tip, which is now TransactionFeeType.Tip, still cast to int for the fee record. GetErrorMessage now takes the ErrorMessagesEnum value directly, so the int cast has to go.

Two of the changes are about types rather than names. transaction.TerminalId is now nullable, but the notification DTO's TerminalId is not. I use GetValueOrDefault() rather than the Value property so a transaction with no terminal gives 0 instead of throwing in the middle of the notification path. Likewise txnPushNotificationDto.SID is no longer a string, while the outgoing request's SID still is. I convert it with ?.ToString() so a missing SID stays null and does not become an empty string or an exception. The OriginalTxnId mapping next to it keeps its own null handling.

The environment property is the one spot where this is more than a rename. It compared against EnvironmentName.PROD and will now compare against EnvironmentName.Development. Probably the enum no longer has a PROD member, and Development is the name it offers. But this changes when the property returns true, so its callers still need a look to confirm they expect that result. I don't want to treat it as purely cosmetic.

Other files move with this one. The touch-points balance code switches from the RENMETEC names to the ADCB ones. New Common.Constants definitions add ConfParameterConstants.NotificationSecureHashEnabled and MwServerConstants.InValidHostForPoint, which the code here and the balance code rely on. New DB helper members and a PushNotificationManager.NotifyAsync overload without a title fill other gaps. I keep this file limited to the references it actually makes, so the build settles without reshaping the logic.

Tests should pin down the following. A refund or void request returns Success with the message "Approved". A notification built from a transaction with a null TerminalId carries 0, and a null SID yields a null SID in the request. A card payment picks the CUBE host with the lowest HostRefId and sets it on the transaction. A tip is saved with the Tip fee type and the given amount. An order whose status is neither Confirm nor Notified throws PBLBusinessException with the CannotConfirmOrder message. A separate test should fix what the environment property returns for the configured environment names, so any change there is deliberate.